The task-list code in the Common namespace is hard to read. In the add/update and remove paths, the integer position returned by the search is held in a variable named `Pinfo`, which is also the name of the property being compared. The private save routine is spelled "Svae". These names invite misreading, and the misspelling makes the save routine hard to find by search. The names should say what they hold, with no change in behaviour.

Right now both the add/update method and the remove method lock `_lockList`. Each one looks up an existing record with `FindIndex`, treating two records as the same task when their `Pinfo` serializes to the same JSON. The int that comes back is stored in a local called `Pinfo`. A reader then sees `Pinfo < 0` and `_DownListInfoList[Pinfo]` right next to `o.Pinfo` and `Info.Pinfo`, which looks like a comparison against the property. Renaming the local to `index` makes clear it is a list position. I am also fixing the spelling of `SvaeTaskInfoList` to `SaveTaskInfoList`. It is private static, so the only callers to update should be the two in this class, but I still need to search the project to confirm nothing else calls it.

This is a pure rename, and I am leaving the logic alone. The first-match rule, the early return when nothing matches, the `finally` that releases the lock, and the add path saving after the lock is released all keep their current form. I am not restructuring the locking here, even though the two paths call save in different places. Other files are getting the same kind of cleanup, replacing single-letter or vague names. A test should show that adding a duplicate `Pinfo` replaces the existing entry, that adding a new one appends, that removing a missing one writes nothing, and that each path still persists the list.